Loading a matching condition from a path that doesn't exist currently throws instead of failing cleanly with a Japanese error message. Saved condition files also lack the XML declaration. Missing files or folders should return false with a clear message, and saved files should begin with the utf-8 XML declaration.

Today `LoadCondition(string path)` opens the file with `File.OpenRead` and no guard. A missing directory or file raises `DirectoryNotFoundException` or `FileNotFoundException` straight out to the caller, where a bool result and `ErrorMessage` are expected. I'll catch just those two exceptions, set `ErrorMessage` to "指定されたパスが存在しません。" or "指定されたファイルが存在しません。", and return false before `ConfigPath` is assigned. Other IO errors still propagate, because I'm not sure they can be reported as meaningfully. The list-tool condition class needs the same change, and the caller's comment about unhandled open exceptions should be updated to match.

The save path calls `CreateXmlDeclaration` but discards the result, so no declaration is ever written. It needs to be appended before the root element. Tests should check three things: a saved file starts with the utf-8 declaration and loads back; a missing file gives the file message; and a missing folder gives the path message.